In the POS app's appointment converter, a tee-turn appointment crashes the conversion in two cases. One is when no other slot on the date carries the same tee booking id. The other is when some slot has no tee bookings at all. In both cases the whole list fails to load. Such appointments should instead keep the paid date they already have for the no-show check, and the other slots should still be handled.

For a tee-turn appointment, the converter searches TeeBookingsOnDateResponse.Record.TeeBookingSlots for a sibling slot: one whose first TeeBooking has the same Id as appt.TeeBookingId, with a different ID. It then builds teeTimeDate from that slot's booking TeeDate.Date plus the parsed StartTime, e.g. 5 May plus "08:30". Finally it recomputes isNoShow against noShowThreshold.

There are two crash points. The lambda calls FirstOrDefault().Id on each slot's TeeBooking, so any slot with an empty booking collection that is reached before a sibling is found throws inside the Where, even if it has nothing to do with this appointment. Then if no sibling matches, parentTerminalAppt is null and dereferencing it throws.

I'll use a null-conditional on the Id lookup so empty slots are simply skipped; a null Id won't equal appt.TeeBookingId, assuming that is non-null. Then I'll wrap the date and isNoShow recomputation in a null check on parentTerminalAppt. When nothing is found, teeTimeDate and isNoShow keep their earlier paid-date values, as the comment above the block intends. The explicit NoShow override that follows is unchanged.

Inside the guarded block, the matched slot's first booking cannot be null, because it had to produce a matching Id. I'm not adding a catch around DateTime.Parse; a bad StartTime is a separate issue.

Tests should cover three cases:
- a tee-turn with no sibling keeps its paid-date no-show result;
- a list containing an empty slot no longer throws;
- a tee-turn with a valid sibling still uses the sibling's date and time.